On the Qihoo 360 channel, a player who taps Enter after the SDK has initialised but before its login result arrives should still end up logged in once the result comes. The login request should carry the session id from the SDK, and the player should reach the main screen without having to tap again.

The test shows the sequence. The bridge sends U3D_initCallBack, the player clicks Modules/Login/Bottom/EnterButton, and only afterwards does U3D_loginCallBack arrive with "1,ok,sess-360". Nothing in these tests shows how the login flow handles a result that arrives after Enter was pressed. I need to check whether it only uses a login callback that has already arrived and drops a late one. The fix is probably to remember that Enter was pressed while waiting, and to go ahead with the 99-1 request as soon as the callback delivers a session. The existing test about logout dropping the kept login has to keep passing, so I should not reuse a stale session.

The new test should check two things. First, RunUntil reaches Modules/Main/Name. Second, the last "99-1 " request carries sessionId "sess-360", so the late session really is passed on rather than some earlier value. A test that only checked the screen would miss a wrong session id.